The byte-counter methods `AddToDownstreamByteCounter` and `AddToUpstreamByteCounter` take a parameter named `var`. That name says nothing about what the value means, and it reuses a C# keyword. Give the parameter a clear name that says it is a byte count, so callers and readers see its purpose at once.

Both methods take a long named `var` and pass it to `Interlocked.Add` on `downstreamByteCounter` or `upstreamByteCounter`. The behaviour is fine: the atomic add stays, and the comment about metering relying on totals only growing stays as well. The problem is only the name. `var` is a contextual keyword in C#, so it is legal here, but it reads like a type-inference mistake and tells nothing about units. Renaming it to `bytes` makes the method signatures explain themselves, and both methods get the same name for consistency.

A rename of a positional parameter breaks no positional callers. Callers that use named arguments (`var: ...`) would have to change, though that seems unlikely and still needs a quick search across the project. The body and its effect stay identical, so there is no new behaviour to test. Any existing tests of the counters should pass unchanged.